The group service interface has misspelled members: GetGetGroupDesc doubles "Get", and ExistGroup should be ExitGroup. ExistGroup's doc comment also says nothing about what it does. Callers end up coding against confusing names. Please give these members their correct names and describe plainly that the exit call leaves the group.

In this interface, GetGetGroupDesc returns the group description as a GroupInfoResult. ExistGroup returns an OperationResult, just like JoinGroup. Its summary only says that it sits in the join call's slot and shares its signature, which tells a reader nothing. The service implementation, documented as "退出小组", shows the call actually exits the group, so "Exist" is a typo for "Exit". I'll rename the members to GetGroupDesc and ExitGroup, keep the signatures as they are, and replace the summary with a one-line statement that the call leaves the group.

Because this is an interface, the implementing service has to be renamed at the same time or it won't compile. Every caller of the old names also needs updating, probably view models or pages, and I still need to search for them. Nothing changes in behaviour, so the build is the real test. A small test could still pin the names down by calling GetGroupDesc and ExitGroup through the interface.